The file parser's `UzupelnijDane` tracks which header sections it has already read using three flags named `first`, `sec` and `tre`. These names say nothing about what each flag guards, so a reader has to trace each one back to the driver line, the settlement-period line or the month line. The file also imports `System.Security.AccessControl`, which nothing uses. The flags should carry names that say what they track, and the stray import should go. Parsing behaviour must stay the same, since imported driver data depends on it.

`UzupelnijDane` walks `LiniePliku` once. Three booleans each gate one section. `first` guards the "Kierowca" line, which fills the driver's name and `Firma`. `sec` guards "Okres rozliczeniowy", which fills `OkresRozliczeniowyOD` and `OkresRozliczeniowyDO`. `tre` guards the block that builds `KalendarzMiesiac`. Each flag is set once its line matches, so only the first occurrence of each section is used. The names are positional and opaque. That matters most around the existing comment warning that the month block reads `OkresRozliczeniowyOD` and gets null if the period line comes later. With opaque names, that ordering dependency is hard to follow.

I'll rename them to `kierowcaOdczytany`, `okresOdczytany` and `miesiacOdczytany`. That is Polish, like the surrounding identifiers, and states what has been read. I considered restructuring the loop, for example splitting it into per-section lookups. I'm not doing that here, because it could change first-match semantics or the ordering behaviour the comment describes. A pure rename keeps every condition and assignment identical. I'm also dropping the unused `System.Security.AccessControl` using. Similar tidying (unused usings, unclear local names, redundant casts) is going into sibling files in the same pass.

No other code should reference these locals, since they are method-scoped. A regression test should feed a sample file and pin down several things. The driver name fields and `Firma` should match. Both period bounds should match. `KalendarzMiesiac` should be built from the period start. Duplicate section lines should still be ignored after the first one.